The game-driving test helper can start a level, but tests cannot finish one. They also cannot wait for a level that loads later, for example after the menu or after a level ends. Tests are needed that cover a level ending, the autosave, the next level loading and the credits. The helper should let a test walk to the exit and wait for the next level to load.

Today the start-level routine sets difficulty and mode, calls Menu.Start(), and then waits inline, up to 6000, until Data.loaded is true and Level is non-null. If the wait runs out it throws a TimeoutException("level load"). After that it marks the loadscreen done and runs two frames. No other path can reuse that wait, yet the new play tests reach a level through the menu (new adventure, continue) or after an exit. So I'll pull the wait out into a public WaitForLevel and have the start routine call it. Its behaviour stays the same.

For ending a level, I'd rather not drive the player with input through a maze. I'll read the level's private "finish" Vector2 and set "lastspot" to the centre of that tile: finish.X*10+5 and finish.Y*10+5, with Y at 0. This probably relies on tiles being 10 units wide, which I should check against the level code. I then wait up to 600 for Data.currentlevel to change, and throw TimeoutException("exit") if it doesn't. Watching currentlevel also covers the final level, where the game goes to the credits and not to another level. Tests should pin down the saved line, the next level file and the credits mode.